Exporting or importing the video list fails silently. A failed export write throws inside the worker with no feedback, and a failed import looks like success with an empty list. Callers need to be told that something went wrong and why, so that users can react.

Right now ExportItemsThread compresses and writes the file with no guard around it. A bad output path, such as a folder that does not exist, throws inside the worker, and OnDone never fires. ImportItemsThread catches everything and raises OnDone with an empty list, so a caller cannot tell a corrupt file from an empty export. Separately, the per-item catch in the import loop skips items whose thumbnail can't be written, because the items.Add sits inside that try. I'll move the add after the catch so that a thumbnail failure only costs the thumbnail.

Overloading OnDone with an empty result is what hides failures, so I'd rather give each thread an OnError event carrying the exception message than reuse it. The test needs two checks. Exporting to a path under a missing directory should raise OnError with a message that mentions "missing". Importing a file that isn't valid compressed JSON, such as the thumbnail bytes, should raise OnError rather than OnDone. UI callers probably need to subscribe to OnError next, and that still needs a look.